This model class in ErpWeb.Services.Models is missing column properties that its callers read and write, such as AccountCode, CustomerName, DueDate, EntryDate, Latitude/Longitude, SysRef and Ref. The references don't resolve. The class should expose these members so the data readers and searches that use it compile and work again.

The class ends after a separator comment with no public properties for the columns its callers rely on. Code elsewhere in the project probably refers to AccountCode, AccountType, BranchId, ChargeCode, CustomerFormImage, CustomerFormNumber, CustomerName, DueDate, EntryDate, HighAmount, LowAmount, IPAddress, Latitude, Longitude, MobileNo, PermanentAddress, SysRef and Ref, and those references fail. I'll declare them as auto-properties at the end of the class. The sibling model classes do the same for their missing columns: plain auto-properties where there is no private field, and field-backed accessors where one already exists.

Types need care. HighAmount, LowAmount, Latitude and Longitude are nullable decimals. DueDate and EntryDate are non-nullable DateTime. BranchId is int. Ref is static, matching the static SysDataSP pattern in the other models. That means every caller has to use it as a shared value, and I still need to check that the existing usages treat it that way. A build of the whole project is the real test. A small test could also confirm that the data readers map the nullable amounts and coordinates without trouble when the columns are null.